The AR library does not build. The nested `Enumerations` type is split across many source files, and several enum types are declared more than once under the same name. The compiler rejects every repeat. Examples include `DIAGNOSTIC_CUSTOM_SERVICE_CLASS__SUBTYPES_ENUM`, `DIAGNOSTIC_JUMP_TO_BOOT_LOADER_ENUM__SIMPLE`, `L_ENUMA` and `REQUEST_METHOD_ENUM__SIMPLE`. Some string-conversion helpers are also written twice. I want the library to compile, with one definition per enum name. Existing callers must keep the same type names, member names and numeric values. Stored or cast values must not change meaning.

In this file, `Enumerations` holds a long run of generated enums, each under a dashed banner comment. Most of the single-member `__SUBTYPES_ENUM` types and a few `__SIMPLE` types here use names that I expect are also declared in another part of the same partial class. I need to confirm that for each one. Once a name is declared twice, the compiler reports a duplicate definition. This file has six of them:
- `DIAGNOSTIC_CONTRIBUTION_SET__SUBTYPES_ENUM`
- `DIAGNOSTIC_CUSTOM_SERVICE_CLASS__SUBTYPES_ENUM`
- `DIAGNOSTIC_ENABLE_CONDITION_GROUP__SUBTYPES_ENUM`
- `DIAGNOSTIC_EVENT_DISPLACEMENT_STRATEGY_ENUM__SIMPLE`
- `DIAGNOSTIC_FIM_ALIAS_EVENT__SUBTYPES_ENUM`
- `DIAGNOSTIC_JUMP_TO_BOOT_LOADER_ENUM__SIMPLE`

The same problem appears in the sibling files. It covers `L_ENUMA`, `AR_PACKAGE__SUBTYPES_ENUM`, `HANDLE_TERMINATION_AND_RESTART_ENUM__SIMPLE`, `TIMING_DESCRIPTION_EVENT__SUBTYPES_ENUM`, the RPT and PERSISTENCY enums, and others.

Deleting the repeats outright would work, but it makes the generated files harder to compare with regenerated output. Renaming them would break every caller that uses the name. Instead, I will wrap each redundant declaration in `#if AR_DUPLICATE_ENUM` … `#endif`. Nothing defines that symbol, so the compiler sees exactly one declaration per name. The text stays where a regeneration would put it, and each guard is easy to find and reverse. I put the guard below the banner comment, so the comment still marks the spot.

Which copy to hide matters. The surviving copy must have the same member names in the same order, because the numbers are implicit. The doc comments elsewhere warn that casting by number, or adding a member before an existing one, changes meaning. `RPT_ACCESS_ENUMA` is one example: it uses an explicit `protected_ = 2`, and its twin has to match. For `DIAGNOSTIC_JUMP_TO_BOOT_LOADER_ENUM__SIMPLE`, I still need to check every member in the copy that stays. The unguarded `L_ENUMAToString` will now bind to the other `L_ENUMA`, so that copy must hold the full set of language codes. `RECEIVER_INTENT_ENUMA` and `CLIENT_INTENT_ENUM__SIMPLE` are a similar case: the lookalike enum that stays does not cover them, so each still needs its own single surviving definition elsewhere.

Helpers need the same treatment. A `ToString` or `FromString` pair is written twice for some enums, for example `DIAGNOSTIC_CUSTOM_SERVICE_CLASS__SUBTYPES_ENUMToString` and the `R_PORT_PROTOTYPE__SUBTYPES_ENUM` conversions. The redundant member of each pair is another duplicate member of the class, so it gets the same guard. I also plan to drop the `using` lines for `LiquidTechnologies.Runtime.LiquidXmlBinder` and `LiquidTechnologies.Runtime.Net20` in two files. Before doing that, I have to confirm that nothing left in those files, such as `LtInvalidValueException`, resolves through those namespaces.

Other files change too. I should search the whole project for every remaining duplicate name rather than trust this list, because a single leftover still fails the build.

A test should confirm that the library compiles with the symbol undefined. For each affected enum, it should assert the member names and numeric values, including 0 as the default for the single-member subtypes. It should round-trip the string helpers, such as "R-PORT-PROTOTYPE" and "DIAGNOSTIC-CUSTOM-SERVICE-CLASS". For two-letter codes, it should check that `L_ENUMAToString` still maps the first member, AA, and the last, ZU.